The AST node classes for Redshift's ALTER DATASHARE clauses, and similar nodes in the Postgres and Snowflake ASTs, lack internal constructors that validate required members. Without them, callers inside the assembly who want to build a node by hand, either with or without location info, cannot get a validated node. Several Copy methods also name keyword constants in a form that is ambiguous or does not resolve. I want these node classes to offer validated internal construction, and I want Copy to reliably produce the intended ALL, IN and SCHEMA keywords.

RSAlterDataShareTableClause currently exposes only the protected constructor that takes a trailing int filler, plus a location-aware one. Neither of these runs MemberValidation on the required Table child. Internal callers therefore have no validated path to build the clause. I'll add two internal overloads. The first forwards to the filler constructor and the second forwards to the ref LocationInfo one. Each evaluates MemberValidation(table) inside the conditional on the first argument, so validation runs before the base constructor. I'm using that conditional as the hook because a constructor initializer offers no earlier place to run code. The optional all, in and schema keywords and the names list stay unvalidated, which matches their Option types. I'm following the same pattern the sibling function clause, managed-by clause, Postgres in-role option and Snowflake privacy policy node use.

In Copy, the true branches use SqlKeyword.All, SqlKeyword.In and SqlKeyword.Schema. These probably don't resolve to the keyword constants now that Keyword may be ambiguous between the AnsiSql and dialect namespaces. I'll qualify them as AnsiSql.AST.Keyword.All, In and Schema. I'll also add explicit casts, first to SqlKeyword and then to Option<SqlKeyword>, so that both arms of the nested conditional have one clear type against Option.Empty. The null, true and false semantics stay unchanged: null keeps the current keyword, true creates a fresh one, and false empties it.

Tests should pin down four things. Copy(all: true) must emit ALL. Copy(all: false) must drop ALL and leave IN and SCHEMA untouched. Copy with no arguments must reproduce the clause. Building through the new internal constructor with a null table must fail validation.